After I submit a leave request, the leave screen lists the new request in the history. The remaining-days balance above it still shows the old figure, as if nothing had been requested. The balance should drop by the days just requested as soon as I'm back on the leave screen. Also, opening a new request and pressing Back should leave the history as it was. Users rely on the balance to decide what they can still ask for.

The submit path in the leave-request view model awaits PostLeaveRequestAsync and only then navigates. It sets the LeaveManagement wizard flow, dismisses the form and opens Congratulations. The leave screen builds its balance list from a "LeavesBalance" navigation parameter instead of fetching it itself. Nothing on this path passes a fresh value, so the screen keeps showing the balance it was first opened with. That is the stale figure.

The smallest fix that fits the current design is to fetch the balance again with GetLeavesBalanceAsync right after a successful post. I then add it as the "LeavesBalance" parameter before navigating. Because it sits after the awaited post, a failed post still goes to the error handler with no extra call. Making the leave screen refetch on every resume would also work, but it would change how that screen gets its data everywhere. I still need to check that the parameter actually reaches the leave screen through Congratulations, and that the Back path from the request form doesn't clear the list. Other files may need touching for that.

The UI test should record the history count and the first balance item's remaining days before anything happens. It should open a request, press Back, and assert that the history count is unchanged. It should then submit a one-day request (same start and end date) and assert the new item is Pending with the right period. Finally it should assert the remaining days equal the old value minus one. The test name should say both things.